When saving the folder settings (XML, coletas and NCM roots), the screen always says "Configurações salva com sucesso." even when folders for one or more carriers could not be created or moved, for example when the chosen root is a file. The user believes everything worked while some carriers' paths are only partly updated. Saving should still go on for the other carriers, but if any carrier failed, the user should get an error message naming each failed carrier and the reason, instead of the success message.

Right now the save handler writes the config, then loops over the tokens. Per carrier it creates or moves subdirectories inside try blocks. There are two catch (Exception) blocks, one in the single-token path and one around the folder creation, such as diNcm.CreateSubdirectory. Both just `continue`, so the exception is lost. After the loop the config is saved again and the success MessageBox is shown no matter what. The comments even admit the message appears although carriers failed. That is the whole cause: failures are swallowed and never surface.

I want to keep the per-carrier continue behaviour. One bad carrier should not stop the others, and whatever was assigned before the exception is still saved. So I won't rethrow or abort the loop. Instead I'll declare a string `erros` before the loop. Each catch appends item.segurado, ": ", ex.Message and a newline. After the final save, if `erros` is non-empty I'll show an error box titled "Erro" that lists them. Otherwise I'll show the existing "Sucesso" box. A list of strings would also work, but plain concatenation is enough here. The config is still saved in both cases, so partial updates persist as before.

The tests drive the button through a helper that presses the modal dialog. That helper should return the dialog's title so the tests can tell the two outcomes apart. One test should check that a normal move still reports "Sucesso". Another should point the NCM root at an existing file, so the carriers' subdirectories can't be created there, and check that the title is "Erro".